In EffectAddManager, the method that picks an icon for an effect stores its result in a local called `str`. The name says nothing about what the value is. In this method that value is always a sprite or icon name: one taken straight from a data table or a literal, or one looked up in the virtual item table by key. The variable should have a descriptive name so readers don't have to work that out. This is a readability cleanup only, and the behaviour must stay exactly the same.

The method sets two locals to null. One is `key`, used for effects whose icon comes from the virtual item table. The other is `str`, which the switch fills for effects that have a sprite name: head portraits via `m_Image`, greatness cats via `m_Texture`, skills and roulette items via `m_Icon`, the "CLT_Roulette_Encounter" literal, and "Icon_DevelopIcon" for the population and flotage output effects. After the switch, a non-empty `key` overwrites `str` with the virtual item's `m_Icon`. Then `str` is returned, and it is null for any effect the switch does not handle. The comment at the top already says this, but the variable name doesn't match it.

I'm renaming `str` to `icon` everywhere in the method: the declaration, every switch assignment, the key-lookup overwrite, and the return. I'm not restructuring anything. Returning directly from each case or folding the key lookup into the switch might look cleaner, but the key path deliberately shares a single lookup after the switch, and changing the control flow would widen the scope of a pure rename. `key` already says what it is, so it stays as it is. `icon` is local to this method, so I don't expect a clash with a field or another local. The compiler will confirm that.

The edge cases stay the same because the logic is unchanged. An unhandled effect still returns null. A key still takes priority over anything the switch set. Nothing outside the method should need updating, since only the local's name changes. The existing behaviour is the thing to pin down: a test, if one is wanted, should check that a keyed effect such as Fish returns the virtual item icon, and that Encounter returns its literal.